Saving a tenant record always overwrites the tenant history's StartDate and EndDate with the current time. Any dates already present on the record are lost on every save. Real dates should be kept, and the current time should only fill in missing ones.

Before validation in the save routine, the "Temporary code to add StartDate & EndDate" region sets EndDate and StartDate on the first row of m_EntityData.Tables["TenantHistory"] to DateTime.Now every time it runs. That placeholder probably exists so required date columns are never empty. But it also clobbers values the user or the load path has already put there. A record saved twice ends up with both dates moved to the second save's time.

I'll keep the placeholder behaviour and make it conditional. Each column is written only when Rows[0].IsNull reports it empty, and each column is checked on its own so a row with just one date still gets the other filled. I'm leaving the region in place rather than removing it, because the validation that follows may rely on both fields being set. The code still assumes Rows[0] exists, as before. A test should check that existing StartDate and EndDate values survive a save, and that null ones come out set to roughly the current time.